The butterfly subdivision formula currently called BasicButterfly has a vague name that doesn't say which scheme it is. It should be renamed to credit its authors (Dyn, Levin and Gregory), matching how ZorinEtAl is named. Users would then select the formula by its new name, DynLevinGregory.

In ButterflyWeaver, the switch on this.formula picks the tasks. On closed meshes, the basic formula schedules an EdgeMidpointOperation in tasks[1]. On open meshes, the basic formula throws WbIndeterminedException with "The standard butterfly subdivision is only defined for closed meshes", and ZorinEtAl schedules a VertexIterationActivity. The behaviour is fine. The problem is the enum member BasicButterfly. It sits next to ZorinEtAl, which is named for its authors, so the closed-mesh scheme should be named for its authors too.

I'm renaming EButterflyFormula.BasicButterfly to DynLevinGregory and changing nothing else. Both switch cases in this class need updating, and so does the comment saying that this formula always throws on open meshes. The enum declaration and any other callers, docs or tests that use the old name live elsewhere and have to be renamed too. That includes any places that parse the name as a string. A test should pin down that DynLevinGregory still gives an EdgeMidpointOperation on closed meshes and still throws on open ones.